The editor starts without checking that its data files sit beside the program or that the user's files in the store path can be written. A missing or read-only file surfaces later as a confusing failure. At startup, report the specific problem clearly and stop.

The editor loads Units.dat, Lights.dat, Extras.dat and Default.sch from the program folder, found through modFunctions.AppPath(). It writes the user's .cst files, User.sch and User.kpl under Def.StorePath. Nothing checks these files up front. So when one is absent or locked, the failure shows up wherever it is first touched. I want two boolean checks that startup can call before it loads anything. The file check walks the names in order, tests each with modFunctions.FileExists, and passes the first missing full path to ReportFileMissing. It stops there, so the user sees one clear message rather than a cascade.

The write check leans on the existing AllowWrite. I'm assuming it throws when it can't make a file writable; that still needs a look. The whole loop sits in one try block. The first exception is shown through Interaction.MsgBox with MsgBoxStyle.Critical and the check returns false. The startup path still has to call both checks and abort when either returns false. Tests should cover these cases:
- A missing Extras.dat gives one report naming that path, and the check returns false.
- A store file that can't be made writable makes the write check return false.
- When every file is present and writable, both checks return true.